When a federal deposit due date is moved forward and then pulled back to an earlier banking day, the pull-back can land on a holiday. A Monthly deposit due on Presidents' Day 2027 should end up on the preceding Friday, with its due-date explanation mentioning the holiday adjustment.

The routine that steps back a banking day subtracts a day and keeps going while the result is a Saturday, a Sunday, or in Main.GetHolidaysFor(tj). By then the DateTime carries a time of day, probably the 16:00 deadline. The holiday list most likely holds bare dates at midnight, so Contains(dt) never matches. Weekends are still skipped, but a holiday is treated as a banking day. The fix is to check dt.Date against the holiday list. I'm not stripping the time from dt itself, because callers probably need the 16:00 time that comes back.

For the test, I'm adding a case to the existing test class. It is a Federal Monthly schedule from the Syvetix online database source, with one US withholding row dated January 8, 2027. The deposit is due Monday February 15, Presidents' Day, so it is moved to Tuesday and then pulled back. The Monday must be skipped, so I assert DueDateUTC is February 12, 2027 at 16:00. I also assert the first underlying transaction's ExplanationDueDate contains "adjusted because of a holiday". Other date helpers may compare against the holiday list the same way and still need a look.